When the Restrictor teacher catches a Nerd who is still picking a target for his Copy skill, the game errors because there is no copy target yet. The catch should still award detention and pause the teacher briefly, then let him walk on normally, without errors.

In the Restrictor's catch handling, the teacher sets the restricted animation and fires the voice-over. It then asks the cheater's SkillCopyController for the copy target and calls CharmingScript.SetCharmingStatus(false) and VisualEffectScript.Drop("Drop") on it without checking. If the Nerd has started Copy but not yet chosen anyone, GetCopyTarget probably returns null. That makes the GetComponent call fail, so the SafeInvoke calls for AnimationLoop and CancelRestrictorAnimation after it never run, and the teacher can get stuck in the restricted state. I will wrap only the two copy-target calls in a null check. The animation loop and the 2-second cancel still get scheduled. Guarding the whole block would skip the pause, which is wrong.

The test starts MapTEST4 with the Restrictor and runs the Nerd's Copy skill without choosing a target. After 0.5 s it expects one detention point and a paused teacher. After 2 more seconds it expects the teacher unpaused and no logged errors.